Reading a return file from Bradesco, Itaú, Santander or Sicredi fails when the date field on a detail line is all zeros instead of blank. Such lines should be treated like blank dates, using the file's date, so the import finishes.

For Bradesco, Itaú and Santander the method reads six characters at offset 295. It only skips the conversion when the trimmed field is empty. When the field is "000000", the value goes through Convert.ToInt32, giving 0, and then the "##-##-##" format. That probably yields a string of separators with no digits, so Convert.ToDateTime throws. Sicredi has the same problem with eight characters at offset 328 and the "####-##-##" format. Banks use all zeros to mean "no date", so it should take the same path as blanks. Per the comment, only blanks take that path.

I could swap the conversion for a TryParse, but that would also hide real malformed dates. So I am adding only an explicit all-zeros check beside the blank check for each bank group. For Bradesco/Itaú/Santander I compare the trimmed field to "000000". For Sicredi I compare the raw eight characters to "00000000". Partial zeros such as "000100" still go to conversion as before. Tests should pin down three cases for both groups: an all-zeros field gives the fallback date, a valid date still parses, and blanks still fall back.